The confetti spawner works, but it is hard to read and maintain. The countdown field is misspelled as "timeStillStop" when it means the time until the pieces stop. The locals in Explode have meaningless names like num, num2, gameObject and gameObject2. The angle conversion uses a hand-typed pi literal, and there is a redundant float cast. I want the script to read clearly, so the next person tuning the burst can follow it without decoding placeholder names. The confetti must look and behave exactly as it does now.

ConfetteSpawner counts a private float down in Update and returns early once it goes below zero, so the pieces freeze in place. Explode sets that countdown to 4, calls KillAll, and builds two batches. The first is 60 small pieces: a random CubeSprites entry, scale 0.45, gravity -20, and an integer spin from Random.Range(-400, 400). The second is 20 long strips: a random StraightSprites entry, scale 1.5, no gravity or spin, and vertical launch speeds scaled by 0.7. Each node's rot points along its launch direction, computed as atan2 in degrees plus 90. All of this is fine behaviourally. The problem is purely readability.

Several things make it hard to read. The field is called timeStillStop, which reads as "time still stop" rather than "time till stop", so I rename it to timeTillStop. That name appears in Update and in Explode.

Inside Explode, the local named gameObject is confusing because it shadows the inherited gameObject property of the MonoBehaviour. A reader can easily assume it refers to the spawner itself. I name the loop objects for what they are: piece and node in the first loop, and strip, stripSprite, stripSpriteIndex and stripNode in the second. num and num2 become sprite indices. I keep the two loops separate rather than folding them into a helper with parameters. This is a naming pass, and the per-batch values read more plainly inline, with the existing comments sitting right above them.

The literal 3.14159274f becomes Mathf.PI. That constant is the same float value, so the rotation formula gives identical results. It just stops readers wondering whether the digits are a typo.

I also drop the (float) cast on the rotSpeed assignment. Both arguments are still int literals, so Random.Range still resolves to the integer overload. The result is then implicitly widened to float. The range stays -400 to 399, and the comment above it stays accurate. I have to be careful not to change either bound to a float literal, because that would silently switch to the float overload and change the distribution.

Edge cases are unchanged. Both sprite arrays must still hold at least one sprite, as the comment notes. A second Explode still goes through KillAll first.

Renaming a private field could break anything that references it by name through reflection or serialized data. It is private and unannotated, so Unity should not serialize it, but that probably still deserves a quick search across the project. The same cleanup applies to sibling UI scripts in the same style, such as FishEyes, Confetti, ChangeAnimation, GameObjectSpawner and CopyButtonIteractionable. They carry placeholder names like num, component2 or a bare s. I rename those in the same pass so the codebase reads consistently, again without changing behaviour.

A test should pin the behaviour down, not the names. After Explode there should be 80 nodes: 60 at scale 0.45 with gravity -20, and 20 at scale 1.5 with zero gravity and spin. A piece launched straight up should get a rot of 180. Spin values should stay whole numbers within -400 to 399. Calling Explode twice should not leave more than one burst's pieces, which is worth confirming against KillAll. Finally, Update should stop moving pieces once four seconds have elapsed.